The template provider files in Galmelio.Extensions.Transact, and some Transact manager and request files, carry many using directives they no longer need. This clutter hides each file's real dependencies and adds coupling to CRM and OSC namespaces. Trim them to what is actually used, with no change in behaviour.

The estimate-based template provider in Galmelio.Extensions.Transact.Providers.TemplateProviders imports Unibase.Consts, Unibase.Core.Timelines, Unibase.DataType, Unibase.Platform.Messages, the two Unibase.Platform.Osc namespaces, Unibase.Services, Unibase.Services.CRM.Crm and Galmelio.Transact.Estimates.Repositories. The sibling providers were probably copied from one template and all share the Unibase imports of this block, so the same removal of those applies to each of them. The taxes manager and the invoice request file have their own stale CRM, Twilio, tenant and taxation imports. I am removing directives rather than reorganising the files, because the goal is a smaller dependency surface and no change in behaviour.

The risk is extension methods or type names that resolve only through a namespace I drop. The compiler will flag those, so a clean build is the real test. In the taxes manager, dropping namespaces may leave Tax and BranchWiseLedger ambiguous or unresolved. Explicit aliases to Galmelio.Transact.Taxes.Infos settle that. Existing template rendering tests should pass unchanged.